The calculated-field logic mishandles several common inputs. A "datetime" config value that does not parse becomes DateTime.MinValue, even though the code clearly intends to fall back to now. Sum, max and min aggregates throw when the column is not stored as a double (an int column, for example) or when no rows match and the result is NULL. Max and min over a date column fail outright. Time-span results converted to "hour" or "minute" return only one component, so 1 day 3 hours gives 3 instead of 27. Destination fields end up wrong or the calculation crashes.

Today the "datetime" branch sets vdt to DateTime.Now and then calls DateTime.TryParse with that variable as the out parameter, ignoring the return value. TryParse always writes the out parameter and sets it to DateTime.MinValue when parsing fails, so the initializer does nothing. The existing comment already admits this. I want an unparseable value to give Now, so I'll check the return value and assign Now again when it is false. I'll keep the initializer so the branch reads the same as before.

The aggregate helpers that return double all end with a direct `(double)` cast on the object that bll.GetCalculateResult returns. That is an unboxing cast and needs the runtime type to be exactly double. A SUM over an int column probably comes back boxed as int, and a decimal column as decimal, so the cast throws InvalidCastException. When no rows match, SQL aggregates return NULL, which probably arrives as DBNull and also throws. I'll send the sum paths through one small converter. It returns 0 for null or DBNull and otherwise calls Convert.ToDouble, which accepts any IConvertible numeric type. Returning 0 for an empty set is a choice, but it matches what a sum over nothing should mean here.

Max and min need more than a numeric fix. The comment I'm adding notes that the expression adds spans to dates, so a MAX over a date column has to stay a DateTime. Converting it to double would either throw or lose its meaning. CalculateMax and CalculateMin will therefore return object. A DateTime result passes through unchanged, and anything else goes through the double conversion. The call sites in the switch currently store the result in a `double` local, so those locals become `object`. HashTableAdd already takes what vAvg passes, and it needs to accept an object. I still have to check how HashTableAdd handles calDateType when handed a DateTime or a boxed double. I might have made max/min generic or added a separate date path, but returning object fits how CalculateDefault already returns object and keeps the change small. A NULL max or min becomes 0 rather than a date. That is a known limit: for a date column with no matching rows the value will be numeric 0, and it's worth a look to see whether the expression tolerates that.

In SetDestVal, ts.Hours and ts.Minutes are component parts, not totals, which matches the complaint about 27 versus 3. I'll switch to (int)TotalHours and (int)TotalMinutes. The cast truncates toward zero, so a partial hour is dropped, which matches "whole units". For negative spans, truncation goes toward zero, the same as the Days component does. The "day" and default branches already use ts.Days, which is whole days, so they stay as they are. I'll rewrite the comment to describe the new behaviour.

The CalculateCount path isn't part of this. Its return handling stays as it is.

Tests should pin down the following. An unparseable datetime string gives a value near Now, not MinValue. A sum over int and decimal columns returns the right double. A sum with no matching rows returns 0. Max and min over a date column return a DateTime. Max and min over a numeric column return a double. A span of 1 day 3 hours gives 27 for "hour" and 1620 for "minute", while "day" still gives 1.